The collector test helpers have two small problems. The startup wait loop only exits on a 200 OK response. Restoring the settings file works by calling ChangeConfig with empty strings, which relies on a special case. Both should express their intent directly: stop waiting once the page answers with any success status, and write the saved config back as it was.

The startup loop calls Get("Default.aspx") and breaks only when StatusCode equals HttpStatusCode.OK. Any other answer just loops again. Exceptions are swallowed while DateTime.Now is before end, so the readiness check is split between a status comparison and an exception filter. I'll call EnsureSuccessStatusCode and then break. A non-success response then throws into the same catch, retries until the deadline, and surfaces once the deadline passes. Any 2xx code now counts as ready, not just 200.

RestoreConfig currently calls ChangeConfig(string.Empty, string.Empty). ChangeConfig has a branch for from.Length == 0 only because Replace cannot take an empty search string. I'll have RestoreConfig write config straight to ConfigPath and sleep the same 3000 ms for the watcher. ChangeConfig can then always do the replacement. An empty from would now throw, which is the honest outcome for a meaningless call. I still need to check that no other caller passes an empty string. Tests should confirm that restoring leaves the file identical to config.